Saving the weekly budget screen does not write to the budget that is open. The save code uses its own names for the table name, DataSet and adapter, and for the reload afterwards, and these are not tied to the open budget. Saving should write the open budget's record and then refresh the sheet.

The save routine here stores the screen as the table's single budget record: the incomes first, then all 28 bills. It does this through xTableName, dsMaster, DA and UpdateData. The open budget itself is held in fname, spr and odaddapter, which are declared in BudgetWeekly.9.vb. As far as I can tell, nothing in this file ties its names to those. So the save either fails to build or works against state that never holds the open budget. The other partial files have the same problem with their own aliases, and they get the same treatment.

I will make the three names read-only properties that return fname, spr and odaddapter at the moment they are read. I am not copying the values into fields, because fields would go stale whenever a different budget is opened. UpdateData becomes an Action bound to NextWeek, so the sheet reloads from the table that was just saved. spr is now created up front, so dsMaster is never Nothing. If no budget is open, fname and odaddapter are probably still empty, and the save path needs a look for that case.

A test should open one budget, save, and check that the row lands in the table named by fname and that the sheet reloads. It should then switch to a second budget, save again, and confirm the write goes to the new table.